A drone subscribes to its target's Died event every time it locks on, but never unsubscribes. Targets released for other reasons, or held when the drone is reset, keep a dangling handler. Stop these stale subscriptions so that dead targets don't trigger handling on drones that have already let them go.

Right now, locking onto a target does `d.Died += onObjectDied`, and the comment there admits nothing removes it. `releaseTarget` just nulls `target` and deactivates the beam. The reset path clears `active`, `state`, `target` and `waitTimer`. Neither one detaches the handler. So a target that is dropped for a reason other than dying keeps the drone's `onObjectDied` hooked up. A later death, or a re-lock that adds the handler again, can then call into a drone that no longer cares about that object.

The fix is to unsubscribe `onObjectDied` from the current target in both places `target` gets cleared, guarded by a null check, right before nulling it. I'm not restructuring this into one shared helper because the reset code does more than release. I'll also update the lock comment to say where the handler is removed. One thing to check: if `onObjectDied` itself calls `releaseTarget`, removing the handler during the event should be fine, but it's worth confirming. A test should lock on, release, then kill the target and assert the drone doesn't react. Resetting should do the same.